The comment above the slab maximum-length calculation misleads readers. It calls the head crop allowance "counted twice", which sounds like a bug to fix. The double count is intended, because both end pieces carry that allowance. The comment should say why, so nobody removes it and shortens MAX_LEN and MAX_WGT.

Right now `running` adds `I_LengthHeadNCrop` to `CommW`, `CLE_SIDE_TRIM_W` and `HotW`. `tail` adds `I_LengthHeadNCrop` again, together with `I_LengthTailNCrop`. Both go into `tpgt.MAX_LEN`, and `MAX_WGT` is computed from that. The comment only notes that the head allowance appears twice. It gives no reason, so it reads like a known defect. Someone tidying up could drop one of the two terms and silently shrink every planned maximum length and weight.

The duplication is deliberate. The allowance is probably the one looked up from PLATELEN_M011, and I still need to check that where `I_LengthHeadNCrop` is assigned. It applies at both ends because the head and tail pieces (`addhead`, `addTail`) each carry it. I will reword the comment to name that source item and that reason rather than restructure the arithmetic, since the arithmetic is correct. The calculation itself does not change, so no new test is needed. Any existing check on MAX_LEN and MAX_WGT should give the same values as before.